Choosing a capture device in the snapshot device and pressing Start does nothing today. Start only handles capturing, importing, scanning, downloading and making the stop-motion video. Users want a snapshot: the current frame on the chosen device's input should be saved as a JPEG in the picture folder from the import settings, and then imported where it lies. Names should follow on from each other ("Snapshot.jpg", then "Snapshot_001.jpg", and so on) so earlier shots are never overwritten. If there is no frame, no device or no picture folder, nothing should be written or imported.

Start in the import model branches on the task manager's mode. Capture mode hands settings to the capture manager. Import, ScanAndImoprt, DownloadAndImport and StopMotion build an ImportTask, either through CreateImportTask or CreateStopMotionTask, and return early when it is empty. TaskMode.Snapshot is in neither branch, so it falls into "other devices start nothing here". The snapshot device has no path into the import engine at all. That is the whole gap.

The capture manager records streams, not a single still, so I will not go through it. I will treat a snapshot like the stop-motion video: a file made on the spot and then run through the ordinary ImportTask machinery. I will add a task builder that takes a PinnacleDevice and switches its frame grabber on. It grabs one frame, encodes it as a JPEG into the settings' PictureFolder under the next free snapshot name, and imports it in place. Because the frame is new, there is no duplicate to record. Start gets a Snapshot arm that picks the capture device from the selected items through a small chooser and passes it to this builder. The rest of Start stays unchanged, including the empty-task early return. The class summary and Start's documentation need the new case added.

Several edge cases need care. A null device, an empty PictureFolder, or a device that yields no frame must all give an empty task, and nothing may be written before we know a frame exists. Name collisions must step to the _001, _002 form rather than overwrite. The frame's pixel bytes look like they are in blue-green-red order, so the conversion to a bitmap must keep channels straight. A swapped red and blue would pass a size check and still be wrong. The test kernel device probably needs a settable frame to feed scenes in, and that still needs a look.

The test should attach a fake capture device with a frame grabber and feed two frames of different sizes and colours. It then asserts that two files exist with the right names, sizes and dominant colours, and that both paths are registered in order. It checks that each frame begins and ends exactly one job and that the task's ImportPath is the picture folder. Finally, a null frame must give an empty task and leave the folder at two files.